The test host shares one app instance across the whole test run. When a test signs in as service engineer, the Service role stays granted into later tests. Each test should start as a fresh user would, on the role page with no role held, so results do not depend on test order.

Today the host's Start method takes the lazily started host and calls BackToRoleSelection, which closes leftover pages with Back and answers their questions with yes. That resets navigation but not authorization. The app is started once per run and resolved through host.IoC, so a Service role granted by an earlier test is still in the IAuthorizationService's CurrentContext. Later tests, such as the password-page test or a plain operator scan, could then skip or change a flow depending on which tests ran first.

I'll revoke Role.Service on CurrentContext right after returning to role selection, waiting on it synchronously as BackToRoleSelection is waited on. Restarting the app per test would be far slower. Revoking only Service fits the roles the tests grant now. I should check that Revoke works when the role was never granted. The class summary should mention the revoke too. A test that grants Service and then checks that the next Start requires the password again would pin this down.